The test harness always launches the game at the game selector, so tests cannot begin directly in a particular scene, such as a console-specific one like the Xbox One title or the Wii U ranking. Tests need a way to start the game at a chosen scene, so that those code paths can be exercised.

The harness class builds a process start with the program, then --data and the per-test temporary DataPath, and redirects the standard streams. Nothing lets a test choose where the game starts, so every run opens at the game selector. Console tests, for example ones starting at "XboxOne_F1Intro" or "WiiURanking", would have to navigate there through input, and that probably is not even possible for those scenes. The game accepts a --scene argument, so the harness only needs to pass it along.

I'll add a public Scene field that tests set in an object initializer, next to DataPath. When Scene is null, no extra arguments are added, so existing tests launch exactly as before. When it is set, --scene and its value go into ArgumentList right after the data path. ArgumentList handles quoting for us. A field fits the `new Game { Scene = ... }` style better than a new constructor overload would. The new console tests cover the path where Scene is set.